When the ticket payout is interrupted, the backed-up tickets owed are wrong. After a quit or power cut in the middle of a payout, the restart can pay again tickets the feeder already gave out. After clearing credits during a payout, tickets can still be owed. The backup should owe exactly the tickets not yet fed, so players are neither overpaid nor underpaid.

The public no-argument IsTicketFeederEmpty reads the board into a local counter (ui16_counter, initialised to 0) and throws it away. So m_ticketCounter, the copy the owed count is probably worked out from, never sees tickets fed between sends. The board also keeps counting while no frame looks, and OnApplicationQuit resets the feeder without reading it first. The backup then overstates what is owed. To fix this, the no-argument read should pass m_ticketCounter by ref so every read is kept. OnApplicationQuit should read the count once more just before ResetTicketFeeder. The same applies to KaboomAdrioFx and KaboomTicketFeeder, and the manager has to read, close and then back up on quit. I need to check that the ref overload really updates the owed count from the counter it is given.

The other case is a credit clear. The code that zeroes m_ticketGiven, m_ticketOwed and m_ticketInsideFeeder leaves the start and end pointers and the counter as they were. The reset board counts from 0 again, so those stale copies would make a dropped send look owed. They should be zeroed too. Tests should check two things. A quit after a 9-ticket payout with only 5 tickets in stock owes 4 after a restart. Clearing credits mid-payout backs up 0 tickets owed and pays nothing after a restart.